The dialog is meant to sit at the top-right corner of the scene control, but it appears in the wrong place when the control is nested inside other containers. Also, when no starting points remain, arrows drawn earlier stay on screen. Both should behave correctly.

The placement code gets Ctrl.ParentForm and calls PointToScreen on Ctrl.Location. Location is relative to Ctrl's immediate parent, not to the form. So as soon as the scene control sits inside a panel, splitter or other container, the computed corner is off by that container's offset. It also assumes ParentForm is non-null. The simplest correct origin is Ctrl.PointToScreen at (0, 0), which gives the control's own top-left corner in screen coordinates however deeply it is nested. It needs no form lookup. The X adjustment using Ctrl.Size.Width minus this.Width then stays as it is.

In the arrow path, when starSs.Count is below 1, the method returns early and never touches DrawObj. The arrows from an earlier call are left behind. Further down, the old drawer is replaced rather than reused, so clearing it is the intended behaviour. I dispose DrawObj and null it on that early return, guarding the null case.

To test this, I would check the dialog's position with the control nested in a container. I would also check that the arrows disappear after a selection that yields no starting points.